Several UI tests repeat the same five-step sequence to redeem a game code from the persona panel, and one test class keeps its own slightly different private copy. Test authors want one shared way to redeem a code, so the flow is defined once and stays consistent.

Today Issue21Tests, Issue22Tests and Issue27Tests each inline the same steps. They tap PageBlade.ButtonOptions, then Button_Persona.GameCodeButton, assert Futile.TypeText on the code, tap Button.PageGameCode.SubmitButton and tap OkDialog.Button0. Issue19Tests wraps this in a private Redeem, but it adds a Wait for OkDialog.Button0 to exist before tapping it. Those four copies can drift apart, and every new test that needs a chest from a code will add another.

I'll put a public static Redeem(string code) on TestHost next to Tap and Text, so the test classes, which already call Tap and Wait unqualified, can call it the same way. It follows the inline form with no extra Wait, because the three inline copies already tap the dialog button straight away. I'll delete the private copy in Issue19Tests so it doesn't shadow the shared one. The one thing to check is whether Issue19's test still passes without that explicit Wait. Tap probably tolerates a node that appears late, but I should confirm that. If it fails, I'll add the wait to the shared helper for all callers rather than keep a second version. No new test is needed: the existing Issue19, 21, 22 and 27 tests cover the helper once they pass with it.